In MegaBingo, pressing the use-tokens button a second time while the first press's tokens are still being awarded can award the tokens again. That means extra gems or reward progress the player never paid for. A repeated press during the award should do nothing.

With 17 tokens on the button and level 1 needing 5, one press finishes level 1. That shows the MegaBingo Reward screen with a value of 5 and takes gems to 55, and the other 12 tokens count toward level 2's 15. The award runs over time (the test waits 2), so the button probably stays active in the meantime. A second click then re-enters the use-tokens handler and spends or counts the same tokens again. I plan to guard the handler while an award is in progress, either by a busy flag or by disabling the button until the sequence ends. Just zeroing the count early seems fragile if the animation reads it. I'll need to check where the award coroutine finishes so the guard is reset there, including on early exit.

The test should click twice back to back and then check the same results as a single click. The title stays MegaBingo Reward, the value stays 5 and gems stay exactly 55. Any leftover progress checks that follow should also stay the same, which proves the 12 carried tokens were not counted twice.